The test scene for the job tests is not set up fully. Wind particles have no fade-out colour, so their fading cannot be checked. The settings page's tap selection probably overlaps the custom control, so a tap on one may reach the other. Both need fixing before the job tests can trust what they touch.

The scene builder sets the wind's direction, delta, start size and appear position, but never sets `Wind.DisappearColor`. A fading particle then ends on whatever the field holds by default, which is probably not what the game scene uses. I'll set it to white with zero alpha, so particles keep their colour and only fade out. That matches the usual intent and gives a test a clear end state to assert. The selection comes from `Framed("Selection", settings, 2)` and gets a 200×60 collider, the same size as the custom control's collider on the same page. Both probably sit at the same local spot.

The player's `tap` moves the finger to a control's position and presses there. Overlapping colliders could therefore send the event to the wrong object. Raising the selection by 100 in local y keeps the two 60-high colliders apart, and it is simpler than changing collider sizes or the page layout. A test should tap the selection and check that its `SelectedIndex` or event 201 fires, not the custom control's.